Several type names in the MAUI app are misspelled. The class that holds the SecureStorage key names is called `SecureStorgeKeys`, and the homework and schedule result models carry similar typos or abbreviations. These names show up throughout the view models and data services, which makes the code harder to search, read and autocomplete. I want them spelled correctly everywhere they are used. Stored settings must keep working: users who already have a group, user ID or last-message GUID saved on the device should not lose them after the update.

The chat view model reads its state from SecureStorage through the misspelled `SecureStorgeKeys` class. On load it fetches `GroupSetting` to set `GroupTitle`. When it generates messages, handles an incoming message, joins or leaves a channel, or sends a message, it reads `GroupIdSetting` and `UserIdSetting`. It also writes `LastMessageGuidSetting`, both after rendering fetched messages and before sending a new one, so that it can skip the echo of its own message in `HandleRecevieMessag`. The logic is fine. Only the class name is wrong, and that name repeats at every call site.

The main risk is what happens on the device. Each constant in the keys class has the value `nameof` of its own member, so the stored key string is something like "UserIdSetting" and does not depend on the class name. That means I can rename the class freely, and existing SecureStorage entries still resolve to the same keys. The members must not be renamed. If I touched `UserIdSetting` or `LastMessageGuidSetting`, the stored string would change and users would silently lose their saved IDs, or duplicate-message suppression would break until the next send. So the rename stays strictly at the class level. The file also moves so that its name matches the corrected class name.

I considered keeping the old name as an `[Obsolete]` forwarding class, or adding a using alias so that call sites could change gradually. Neither is worth it. This is application code rather than a published library, so probably nothing outside the project references the type. A clean rename lets the compiler flag every remaining use, and leaving an alias would just keep the typo alive in autocomplete. For the same reason I am doing all the call sites in one pass instead of mixing the old and new names.

The same cleanup covers the data-service layer. `ViewDataServices` returns `List<StHomework>` from `GetClassHomework` and `GetStudentHomework`, and `List<SchedultResult>` from `GetTeacherSchedule` and `GetStudentSchedule`. I am renaming those models to `StudentHomework` and `ScheduleResult`. They are deserialized through `_genericRepository.GetAsync<T>`, and JSON mapping is probably driven by property names rather than the type name, so the payloads should still bind. I still need to check that nothing, such as a type-name discriminator or a serializer context, relies on the old class names. The interface that `ViewDataServices` implements, and any view models or XAML `x:DataType` bindings that reference these models, need the same update. I also need to search for every other reference to `SecureStorgeKeys` elsewhere in the project, such as the login and settings pages.

The URLs and request paths in these services stay as they are. I am not touching them, even where the endpoint segment looks odd, because they belong to the server contract and not to local naming.

For tests, the first gate is that the solution builds with no remaining references to the old names. Beyond that, a small test should pin each key constant to its literal string, for example that `GroupIdSetting` equals "GroupIdSetting" and `LastMessageGuidSetting` equals "LastMessageGuidSetting". That way a later member rename can't quietly orphan stored data. A deserialization test that feeds a sample homework and schedule JSON into the renamed models would confirm the payload still maps after the rename.